Several UI test classes each keep their own copy of the activity window's UI id (3004). Most also repeat the same steps to click the activity menu button, wait for the window and find an activity's row, and some repeat a helper that closes the window once it comes back. These copies drift apart. The tests should share one definition of the window and these steps.

Today each test class declares a private ActivityWindowUI = 3004. In this activity test class it is used to wait for the window to open, to fetch the window object, and to close it at the end. The boss, world cup, ShenMo and NPC dialogue tests each also inline the button path and a FramesUntil that searches the window's ActivityItem children by ItemData.ID. The world cup and boss tests also carry a private CloseActivityWindow. Only the NPC test first waits, up to 300 frames, for the activity button to exist. I am moving the id, the row lookup and the close helper into the shared partial Game class. The row lookup will always do that button wait, so callers that had no guard gain it.

In this class the flow differs. It clicks a button it already holds after checking the menu's spare rows, and it needs the whole window rather than one row. So the row helper does not fit here. I only point its three uses at Game.ActivityWindowUI and drop the local constant, and the rest of the test stays as it is. The tests should behave the same: the window still opens within 100 frames, the third row and the tabs still resolve, and the window still closes at the end. The other test classes are switched to the shared members too.